On the quotation-to-invoice form, the handlers that export the list to Excel, convert a quotation into an invoice, and check quotation status don't all use the one quotation grid the form shows. Different parts of the form point at different grid and view names. As a result, the empty-grid check, the row counts, the selected row's total and number, and the exported file can come from the wrong place, or from nowhere.

All of these actions should work on the single quotation list the user sees and has selected rows in. Export and convert should then reflect what is on screen.

Right now ExportInvoiceFile decides whether there is anything to export, and which format to offer, from grdBillItem.RowCount. The .xls filter is offered only under 65536 rows, otherwise .xlsx. It then writes the file from DgrQuotation. ConvertQuotationToInvoice checks emptiness through DgrQuotation.MainView but reads TotalValue and InvoiceNo from grdBillItem's selected row. CheckQuotationStatus also looks at DgrQuotation. So one action mixes a count from one grid with data from another. The rest of this partial class is no better: the load code, the column setup and the summary setup each talk to yet another name (GridControl_QuotationList, gv_QuotationToInvoice, GridView_QuotationList, GrdDetail, GrdDetailView). That is the root cause. The form has one quotation list, but its pieces were written against several names that don't agree.

The fix is to settle on one control pair throughout: gridMaterielInfo as the grid control and GridView9 as its view. In this file, grdBillItem becomes GridView9 and DgrQuotation becomes gridMaterielInfo. The view-level calls (RowCount, GetSelectedRows, GetRowCellValue) go to the view. Export and the MainView checks go to the control. I'm not introducing an alias or wrapper property over the old names. That would keep the confusion alive. A single pair makes it plain that the rows counted, read and exported are the same rows. I still need to confirm that GridView9 is really gridMaterielInfo's MainView. Otherwise TryCast(gridMaterielInfo.MainView, GridView).RowCount and GridView9.RowCount could again disagree.

The other parts of the class have to move in step, or nothing compiles and nothing agrees:
- the second convert path, the save and convert buttons, the quantity handler and the item-selected handler that set DataSource or check rows;
- ConfigureQuotationGrid, which clears and rebuilds columns;
- ConfigureGridSummaries;
- the load routine, which enables the grid and sets the isnull([ISDEL]) filter;
- the windowFormLocation call there, which should use btnAddNew rather than btnNew.

After that, I'll look through the rest of the project for any leftover references to the old names.

Some behaviour stays as it is, and only the target changes. The export filter still decides between .xls and .xlsx from the row count. The format choice still compares the last four characters of the file name to ".xls", ignoring case. Convert still reads only the first selected row. It still exits on a non-positive total and still defaults the prompt to No. The RowCount check is still done again after the prompt. An empty grid still makes export and convert do nothing. Because the filter now applies to GridView9, its RowCount counts only rows with a null ISDEL, and that is what the export limit and the empty checks will see.

A test should do the following:
- load the form with some rows and with none;
- confirm that export is skipped when the list is empty;
- confirm that an exported file holds the same rows the list shows, with deleted-flag rows excluded;
- select a row with a positive TotalValue and check that the prompt names that row's InvoiceNo;
- select a zero-total row and check that no prompt appears;
- calling ConfigureQuotationGrid and ConfigureGridSummaries twice should leave one set of columns and summaries on the same view the handlers read from.